In the counter input code, a few spots assign a value to a local variable only to use it once on the next line. That makes them wordier than they need to be. They should read as one direct statement, with no change to behavior, so the code is quicker to scan.

In the loop that fills measurementTypes for each counter, a local transformedMeasurementType holds the result of a ContainsKey check against driverMeasurementTypeForCounter. It falls back to CIMeasurementType.Frequency and is then copied into measurementTypes[i]. The local does nothing else. I'll assign the conditional expression straight into the array slot. I'll keep the comment about unconfigured counters defaulting to Frequency, because it still explains the fallback. The ContainsKey-then-index lookup could become TryGetValue. But that is a separate cleanup, and I want this pass to stay a pure inline with no change to how the value is computed.

The same pattern shows up elsewhere. CreateMergeScriptString stores the merge script before calling it, and the channel loop stores the result of GetCounterInputMeasurementType before adding it to the list. I'm inlining those too, so the cleanup is consistent. Nothing observable changes: the lookups and calls happen in the same order. The existing tests for measurement-type resolution, including the Frequency default for counters never configured, should pass unchanged.